The generated serialization code for our message structs, including CSMapSpellAttackNotify, wraps int32 fields such as Seq, SpellId, Dir and TargetType in redundant (int) casts when computing sizes and writing them. The casts add noise, hide the real field types, and make these files harder to compare with the other generated structs. We want the casts gone wherever the value is already an int, across the generated messages. The bytes each message produces and the sizes it reports must stay exactly the same.

In CSMapSpellAttackNotify, CalculateSize adds one tag byte plus WireFormat.ComputeInt32Size((int)X) for each non-zero int32 field: Seq, SpellId, Dir and TargetType. WriteTo emits the matching tag (8, 24, 32 and 40) and then output.WriteInt32((int)X). If these fields are declared as int, which the casts suggest, the casts do nothing. They clutter the code and could hide a type mismatch if a field's type ever changed. The same pattern shows up in the other generated structs, so I'm cleaning it up everywhere in one pass.

The risk is a field that is not actually int. A cast from uint or long would change behaviour, or the code would stop compiling, so before dropping each cast I need to confirm the field declarations. Enum fields are different: something like OpType in CSMapBuffOpNotify really needs (int) and has to keep it. The (int) in front of ComputeUInt32Size, ComputeInt64Size and ComputeLengthSize results in other files can go as well. That only holds up if those helpers already return int, which I still need to check. The zero checks, tag numbers and the CasterId and TargetId int64 paths stay as they are.

The output should not change at all. A test should round-trip each affected message, including negative values such as a negative Dir, which sign-extends to a 10-byte varint. It should assert that CalculateSize equals the number of bytes WriteTo produces and that the encoded bytes match what the build before this cleanup produced.